The data-binding and drag-handling code in the list view is hard to read because local names contradict what they hold. A variable called items holds one bound row, operationInfo holds the interaction state, direction holds a drag mode, and first is a first-bind check. Raw -1 and 0 appear where named values exist, and the display-member comparison sits inside an extra nested block with temporary copies. Please make this code read accurately without changing behaviour. Binding, rebinding, reordering, position syncing and drag-and-drop must keep working exactly as they do now.

Several methods use local names that describe something other than what they hold. In the cell-update path, `items` is one element of `dataManager.List`, which is a single data row. The value is passed to `propertyDescriptor.SetValue` and to `GetCellText`. In the drag-enter handler, `operationInfo` is a copy of `InteractionState`, and `direction` is a `BetterListViewDragMode` that can be Reorder, Internal or External. In the selection sync, `displayItems` is the one-element array being selected and `itemStates` is a `SelectionSnapshot`. In the reorder write-back, `list` and `k` hold removal indices, while another loop in the same method uses `l` over a different `list`. None of this is a bug. It makes the code easy to misread, and I want to fix the readability without touching behaviour.

The display-member check in the bind method is the only part where the shape of the code changes. Today it declares `displayMemberChanged` with no value and then opens a bare block. Inside that block it computes `tmpCurrentDisplayMembers`, sets `tmpDisplayMemberChanged` when the lengths differ or any element differs, replaces `bindingMembers` when something changed, and copies the flag out. I will drop the block and the temporaries. The flag will start as false and be set directly, and `bindingMembers` will be assigned from `newBindingMembers` only when the flag is true. The result is the same: the comparison still runs element by element, and the members are still replaced only on a change, whether or not a rebind follows.

I am keeping these edits to renames and named constants. I considered pulling the member comparison into a helper, or using a sequence-equality call. A helper would add a new member just for a cleanup. Sequence equality might compare `BindingMemberInfo` differently from the existing `!=` operator. Flattening the block in place keeps the exact comparison.

Two substitutions replace literals, and each needs checking. The `-1` comparisons against `currentDataManagerPosition` and `dataManager.Position` will use `NoIndex`. I need to confirm that this constant already exists in the class and equals -1; otherwise the early return in position syncing and the reorder remap would change. The reorder check `ItemReorderMode != 0` will become a comparison with `BetterListViewItemReorderMode.Disabled`. I must confirm that Disabled is the zero value of that enum. If some other member were zero, reorder would be enabled or disabled in different cases than today.

The renames must not collide with names already in scope. In the reorder write-back, the new `removedIndices` loop counter `i` and the renamed copy-back loop `i` are in separate scopes, but the earlier loop that fills `valuesCopy` already uses `i`. I need to make sure none of these loops are nested inside each other. Renaming the item array in the rebuild to `newItems` avoids confusion with the `Items` property. `isFirstBind` keeps its position in the rebind condition, which still reads the old list and the old manager state captured before the switch. No other file should need changes, since every renamed value is a local.

Because this is a refactor, tests should pin down behaviour that already exists. Editing a bound cell should write the value to the row and return the source's formatted text. Changing `displayMember` to a different member list should trigger a rebuild, and setting the same list again should not. Reordering with Disabled mode should produce an Internal drag, and an enabled mode should produce Reorder. Position syncing with a data-manager position of -1 should leave the selection untouched. Removing rows 1 and 3 from five should leave the correct three rows.